The "no rank" cutoff of 30000 is hard-coded in several places: the rank graphs, the player's own rank display, the ranking list and the alliance member list. The cutoff should be defined once so every screen agrees and a future change touches only one spot.

In GraphManager, both the user-history rank graph and the selected-user graph (GraphIndex 6) treat a stored rank of 0 or anything above 30000 as "no rank" and plot -1. Otherwise they plot rank minus one. The same literal shows up in Rank, where a value above 30000 shows "-", and in RankUnit and AllianceManageListUnit, which show entries only when rank is below 30000. Because the threshold is copied into each check, changing it in one place could silently leave the screens disagreeing.

I'll replace the literal with a shared constant in CommonConst, _RE_RANK_OVER_NUM, and use it everywhere. I'll keep each comparison operator as it is. The graphs and Rank use "> limit", while RankUnit and AllianceManageListUnit use "< limit", so a rank of exactly 30000 stays plotted by the graphs and shown by Rank, but not shown by RankUnit or AllianceManageListUnit, as before. Changing that boundary isn't part of this task. A test should check that 0 and values above the limit plot as -1, and that values at or below the limit plot as value minus one.